The Zalrerel connector builds a MySqlConnectionStringBuilder but falls back to port 5432 when no port is set. That is the PostgreSQL port, so connections to the instrument's MySQL database fail unless a port is set explicitly. An unset port should default to MySQL's standard port.

Today the class keeps one default, DEFAULT_PORT = 5432, which serves both as the initial port and as the fallback. When building the connection, Port == 0 or Port == DEFAULT_PORT is treated as unset and replaced with the default. The builder is MySqlConnectionStringBuilder, so a MySQL server is the target, and 5432 is almost certainly a mistake copied from a PostgreSQL setup. Changing that one constant to 3306 fixes the initial value and the fallback together, because both read from it. I am not adding a second constant or special-casing 5432 in the condition.

The comment next to the check gives a worked example built on the old value, so it has to change too: 0 becomes 3306, and a non-default port such as 3307 is kept. One edge case deserves a look. With the new default, an explicit 3306 enters the same branch as 0, so I should confirm that branch writes the port into the builder and does not leave it out. I also need to find any saved configuration that stored 5432 on purpose. A test should check that Port 0 resolves to 3306, that 3306 stays 3306, and that 3307 passes through unchanged.